Loading farm expenses fails or comes back wrong: the invoice number, purchase date and purchased-from values do not load properly, especially when invoice number or supplier is missing. Expense lists and reports need these fields, with missing text shown as an empty string.

The farm expense query is a C# verbatim string, and in a verbatim string a doubled quote becomes one literal double quote. So each `IfNull(fex_invoice_no, "")` and `IfNull(fex_purchase_from, "")` reaches the database with a single `"` in place of an empty string. The stray quote opens a quoted identifier that runs from the first default across `invoice_no`, `fex_date date` and into the second `IfNull`. The statement either fails to parse or maps the wrong columns, so `invoice_no`, `date` and `purchased_from` are never filled as intended.

The fix is to write the defaults as single-quoted SQL string literals, `''`, which need no escaping inside a verbatim C# string. Escaping the double quotes differently would not help, because `IfNull` points to SQLite, where double quotes mean identifiers. Other queries built the same way probably share the bug and still need checking. A test should load an expense whose invoice number and supplier are null. It should expect empty strings for both fields, a correct `date`, and the other columns still mapped.